The block hasher's three internal methods have unclear names made of long hex-like strings, though their doc comments describe plain jobs: hash one 64-byte block from a fresh state, add whole 64-byte blocks, and return the 16-byte hash. The XLS records code that builds the RC4 key calls these names in several places, so it is hard to read and review. The methods should have names that say what they do, with every caller updated and no change to the bytes produced.

Right now `Support.BlockHasher` exposes `__n8711b90ab977dc9bd33cc56f`, `__n8069a0e42c0e09605aca86b4` and `__n0a7a5d3b2e79d7090502a8a9`. Their doc comments say, in order, that they hash one 64-byte block starting from a new state, add count bytes (a multiple of 64) from an offset, and return the 16 bytes of the hash. In the XLS records code, the RC4 key setup, the iterated key hashing loop, the verifier comparison and the code that builds the verifier hash all call these names. So a reader has to keep jumping back to the hasher to follow the steps.

I'm giving them names that match those comments: `HashBlock`, `AddBlocks` and `GetHash`. `HashBlock` keeps its body as `Reset()`, then `AddBlocks` over 64 bytes, then `GetHash`. I considered adding well-named wrappers and leaving the old methods in place. I'm not doing that, because the old names would stay around and new code could keep calling them. A plain rename of internal methods is simpler, and the compiler catches any call I miss. Behaviour stays exactly as it is. `AddBlocks` still loops only while `block + 64 <= offset + count`, so a count that isn't a multiple of 64 behaves as before.

The methods are `internal`, so callers can be anywhere in the assembly, not just in this file. Other files are changing with this one, and I still need to search the whole project for any remaining use of the old names. To check it, I'd run the existing encrypt/decrypt round trip on a password-protected workbook and confirm the output bytes don't change. I'd also check that the password verification result is the same for both a correct and a wrong password.